In the flower game, the "good" and "bad" overlay sprites on each flower do not reliably draw in the right order against the rest of the scene, so the feedback can be hidden. The mini-games menu scene also lacks the render-quality tuning the other scenes get.

Each flower gets two child sprites, goodFlower and badFlower, built with Sprite() and then hidden by turning off their SpriteRenderer. Nothing sets their sort order, so they keep whatever order they are given at creation. That probably is not enough to keep them above the flower once positions or layers change. I am adding FixSortOrderBehaviour to both sprite GameObjects rather than hard-coding a sortingOrder here. That keeps the ordering rule in one reusable behaviour instead of a magic number in the scene builder. Only the renderers are disabled, not the GameObjects, so the behaviour should still run while the sprites are hidden. When a renderer is re-enabled later, its order should already be correct.

The MiniGames scene sets up only a camera and buttons. I am adding a "QualityTuning" object that carries JalbeBex.Tuning.ChangeQuality, so quality is set there too. Tests should check that both flower sprites carry the behaviour and draw above the flower, and that the MiniGames scene contains the tuning object.